The private shield flag in the enemy controllers is misspelled "sheildUp", so the code reads badly and is awkward to search for. It should be spelled correctly in the Level 2 controller and the other tiers that share it, with no change to how the enemies behave.

In Level2EnemyController, the private bool sheildUp starts true. TakeDamage clears it when damage runs through the shield, setting hp to the difference and sp to 0. The update logic reads it to pick slowSpeed while the shield is up. The Level 3 and Level 5 controllers have their own private field of the same misspelled name, used the same way, plus visibility toggling and fire-radius toggling. I'm renaming it to shieldUp in each of these classes. Because the field is private, every read and write lives in its own class. The risk is missing one occurrence, which the compiler would flag anyway.

I'm deliberately leaving the inherited sheild object that gets SetActive alone. It is probably a serialized field on EnemyController, and renaming it would likely break scene references in the editor, so that belongs in a separate, careful change. No behaviour changes. The existing damage and speed tests should still pass as they are.